The navigation helper has named limits for its timers, but it still resets and compares them against bare literals. The stuck check depends on an exact equality between the timer and its starting value, so a literal that drifts from the declared limit silently breaks stuck detection. Other gaze and navigation scripts reset their countdowns with magic numbers in the same way. I want every timer initialised, reset and compared against the one value it is meant to track, so that changing a limit in one place changes the behaviour consistently.

At present NavigationAssistance declares timeLimit and gotStuckTimeLimit, yet it initialises gotStuckTimer to 1f and resets it to 1 or 1f in three places. It resets timeLeft to 2f. The stuck check in the update path only samples gotStuckPosition when gotStuckTimer equals exactly 1, and an existing comment says this holds because the timer is only ever reset to that literal. The values happen to agree with the constants today. The exact-equality sentinel, though, makes any mismatch between a reset literal and the comparison a real bug: the start position would never be sampled.

I am replacing the gotStuckTimer initialisation and every reset and sentinel comparison with gotStuckTimeLimit or timeLimit, and updating both comments to name the constant. The exact float comparison stays. It still holds because the timer is assigned from the same constant it is compared against, and no arithmetic happens in between. I am not switching to a separate "sampled" flag here. That would change the control flow, and the goal is only to tie the literals to their declarations. The field initialiser can refer to the const because consts are compile-time values.

The same pattern appears elsewhere: OpenVideoInTabByLooking, OpenLezantaOnLooking_RayCast_Extension, FootstepsNavigation and OpenCatalogOnLookingCatalogHelper reset timeLeft with literals, so each of those moves to timeLimit. StampClick's 3.1415927f becomes Mathf.PI. Each of those classes probably already declares timeLimit, but that still needs a look. A test should confirm that after a reset, the next update samples gotStuckPosition, and that behaviour is unchanged with the current values.